When Dropbox folder listings are mirrored locally, each subfolder's local path is built with a hard-coded Windows backslash. On non-Windows hosts, for example where the new test suite runs, the mirror paths come out wrong. They should use the platform's own separator.

While walking the folder entries, the code builds each child object from its parent. The Dropbox API path joins parent and entry name with "/", and that is correct on every platform. The local mirror path set through SetWindowPath uses "\\" instead. On Linux or macOS that gives a single file name with a literal backslash in it, not a nested directory, so anything that later creates or writes under that path ends up in the wrong place.

I'll replace the concatenation with Path.Combine on the parent's window path and the entry name. That picks up the platform separator, and it also copes with a parent path that already ends in a separator. The API path stays as it is. I'll update the comment to match. Other places that build local paths with "\\" probably exist and still need a look. A test should list a nested folder and check that the child's window path equals Path.Combine of the parent's path and the name.